The notification area can only show one notification at a time. It always displays the first entry in the notification list, so anything queued behind it stays hidden until the first one is tapped away. A persistent notification never goes away, so it can hide the others for good. The area should show every pending notification it has room for, in the order they were added. Each one should be tappable on its own, and tapping should behave as it does today.

Right now NotificationArea finds a single child Button and its Text in Awake. In Update it sets `shown` to `DraranorMessages.notifications[0]`, or null when the list is empty. It hides the button when there is nothing to show and otherwise puts the translated title on the label. The click handler reads `shown`, calls `onTap` if there is one, and calls `RemoveNotification` unless the notification persists. Because only index 0 is ever looked at, a persistent notification at the front blocks everything queued behind it.

I want to stay with the button-per-slot layout the scene already uses rather than build buttons at runtime. So I'll collect every child Button with `GetComponentsInChildren<Button>(true)`, including inactive ones, and keep a `shown` array of the same length. Each slot i maps to `notifications[i]`, and slots past the end of the list are hidden. Every click listener has to capture its own copy of the loop index. Otherwise every closure would see the final value of i. The listener also has to read `shown[index]` when the click happens, because the list changes order between frames. `EnableInteraction` must apply to every button. If there are more notifications than buttons, the extra ones stay hidden until earlier ones are removed. Looking up each Text inside Update is simple, and I'm accepting that cost for now.

The scene probably needs more button children under the area, and that lives outside this script. A test should add two notifications and check that both buttons are active with the right titles in order. It should then tap the second button and check that only that notification's `onTap` ran and that it was removed. It should also check that a persistent notification in front no longer hides the others, and that `EnableInteraction(false)` disables every button.